The 자격시험 grader mishandles three things. A test whose form mixes 객관식 questions with 주관식(숫자답안) questions gets counted as if only one question kind existed, so the 주관식 columns never appear. A sheet read without a form comes out as all zeros, and its marks are lost, so setting the form afterwards cannot rescore it. Finally, ending a grid edit with Enter does not rescore the row, while leaving the cell does. Each sheet should be scored on all of its questions, and a form corrected by hand should rescore from the sheet's own marks. Names entered in 성적표인쇄 should also survive a later search and save in the grader.

The grader works out its question counts by grouping the test's problem rows by TP_SELKWA and TP_MH_GUBUN. It then loops over those groups and breaks as soon as MUNHANG_CNT is nonzero. When one form has both type 1 and type 3 questions, the first group sets GA_MUNHANG_CNT and the loop stops before the 주관식 group is reached. JU_MUNHANG_CNT stays at zero and the grid is built without those columns. The comment says the loop is meant to settle one form's counts, so the right boundary is the form, not the first nonzero count. I want the loop to stop when TP_SELKWA differs from the first group's. Because types 2 and 3 both count as the second kind, JU_MUNHANG_CNT has to accumulate rather than be assigned. I still need to check that it is reset before this loop on every rebuild, or the sums would pile up across calls.

The second problem is in the scoring loop. When no subject rows match, which happens when the sheet's form is blank or unknown, every question is marked X and TR_PSC is written as "0". The marking itself is dropped. When the user later types the form into TR_ABC, rescoring has nothing to work from. I'll keep the raw mark in TR_PSC and the comma form of it in TR_ANS. The question still counts as X and adds nothing to the total until a form is set. That avoids inventing a score, and it keeps what the sheet actually said.

The third problem is in the grid control. maskedTextBox1_KeyDown handles Enter, Up and Down by only hiding the editor. The text has already reached the row through TextChanged, but CellEndEdit never fires, so the grader's grd_testresult_CellEndEdit never rescores. Leaving the editor already goes through maskedTextBox1_Leave, so having those keys call the same path gives one way of closing the editor. The alternative would be to rescore on TextChanged, but that would rescore on every keystroke and on partial input.

The existing test cheats here: it writes the value into the row and calls grd_testresult_CellEndEdit directly. That is exactly why the Enter bug went unnoticed. I'll add a helper that selects the cell, sets the DataGridView's CurrentCell, types into maskedTextBox1 and sends Enter through the key handler. The existing double-mark correction in the existing test will then use this helper.

The test helper EnterTest only makes type 1 questions. I'll let an answer written as "#n" mean a 주관식(숫자답안) question with answer n, saved as TP_MH_GUBUN 3. For the new test I'll use form A with answers 1, 2 and #7 and draw two sheets. The first is formed and marked 1,2,3. The grader takes the 주관식 mark as points, so its score should be 69.66667 and the TR_PSC3 column must exist. The second has a blank form and marks 1,3,2. Setting TR_ABC to "A" with Enter should bring it to 35.33333: only question 1 correct plus 2 points for question 3.

The test also needs to pin down the stored-name case. A TR_M_NAME set and saved in frm_report_print_qex must still be there after the grader runs 검색 and 결과저장 again. I haven't traced whether the grader's save currently overwrites that column. The test will show it, and if it fails I'll follow the save path.